When the free calculation list's detail table has no rows, the float column in its detail grid shows up wrong. It should still show its plain name as the header, "Anzahl" and not "_veflt2_Anzahl", use the two-decimal number format from the grid's settings, and be right-aligned. The list starts out empty, so users see this state every time they open it before any rows are entered.

The detail grid's column names carry type prefixes such as "_vedt_" and "_veflt2_". The grid is meant to read these prefixes to set the header text, the number format and the alignment. My guess is that this setup only works correctly once there are rows, for example because the column type is checked from cell values or because formatting runs in a pass that needs data. With an empty DataTable, the double column then keeps its raw prefixed name and the default format. The fix I have in mind is to derive all of this from the column metadata alone: the DataPropertyName prefix and the DataColumn type, with no row values. I still need to check where OKGrid does this setup today, and whether the date column goes through the same path.

A test should place an OKGrid on a shown form, bound through an OKBindingSource to a DataTable with no rows, and pump messages. It should then find the column by its DataPropertyName and assert three things. The header text is "Anzahl". DefaultCellStyle.Format equals FloatFormatHelpers.GetFloatFormat(2, grid.Settings). The CellTemplate's style alignment is MiddleRight.